The report items library no longer builds. Inside the QuadeDor.Items namespace, short names such as Service, BaseItem and the fully qualified Reports.Plugin.PaintMode no longer point at the types they were written for. The culprits are the QuadeDor.Service namespace and a number of stale or unused using directives. The chart item, like several sibling items, fails to compile where it loads its icon, saves and restores chart data, copies parameters and checks the paint mode. I want these name references to resolve to the intended types again so the plugin builds, with no change to what the items do at runtime.

The chart item refers to Service.ImageHelper and Service.IxsafenStream. Because the code sits in namespace QuadeDor.Items and a QuadeDor.Service namespace exists, the compiler looks for Service under QuadeDor first, so these names fail to resolve. The same happens in the bar code item, while the table row and simple text items call a bare ImageHelper. Qualifying them with global:: pins them to the root Service namespace. A using alias would also work, but it needs a new line in every affected file and can still collide with QuadeDor.Service. Renaming the namespace would spread far beyond this fix.

In the Image getter, BaseItem.GetImage and BaseItem.SetImage probably no longer bind the way they are written. Sibling items call the inherited GetImage and SetImage unqualified, so I do the same here. In Paint, Reports.Plugin.PaintMode.Print does not resolve either. Other items compare against a plain PaintMode.Print, so I follow them. Whether that short name lands on the same enum the event args use still needs a look. The cache-key lookup uses typeof(Calculation.Database.ChartItem) while the store uses typeof(ChartItem). Nothing here touches that, and whether the two match still needs a separate look.

None of this should change behaviour. The chart is still saved as Base64 of the full serializer output in a ChartData element, restored with Reset before loading, and copied through a stream in CopyParams. The icon resource name stays the same. Elsewhere I drop unused using directives, adjust an out argument, and update renamed enum members such as MaskType and LayoutType so the whole project compiles together. A test should confirm the assembly builds, the chart icon loads once and is cached, and a chart survives a save and load round trip and a CopyParams unchanged.